The provider methods that find the latest sync timestamp keep their query results in a one-letter local `a`. In the attendance lookup and its sibling methods this makes the code hard to read. The names should say what each list holds, with behaviour left exactly as it is.

The attendance method takes `Database.locker` and gets the site date from `DateTimeCenter.GetSiteDate`. It then loads the `Attendance` rows for that site and day into a list named `a`. If the list is null or empty it returns `Constants.MinimumDateString` parsed as a date. Otherwise it returns the largest `UpdatedOn`, with a null `UpdatedOn` counted as the minimum date and an unparseable one throwing `FormatException`. The logic is fine. Only the name hides what the list holds. I am renaming it to `attendances`, and in the sibling methods to `contacts`, `custodyDocs`, `children`, `childDocs`, `childMedicals` and `childContacts`. The `foreach (T type ...)` loop variable becomes `item`, since `type` reads like a `System.Type`.

I could also drop the redundant null checks or the `Count()` call, but that would mix cleanup with a rename. I am keeping this strictly a rename. A test should confirm that the same minimum date comes back for empty tables, and that the max `UpdatedOn` is unchanged.